The XML doc remarks on the answer properties in the business rules class carry ticket references such as "FB21979", "FB23688", "FB25580" and "FB26213" next to the dates. Those codes mean nothing to anyone reading the generated documentation or IntelliSense, and they tie the source comments to an internal tracker that readers may not have. The remarks should keep their dates and any descriptive text, such as the note about RegionName consistency and the list of valid inflation base years, but drop the ticket codes so the documentation reads cleanly on its own.

The answer properties in this class, such as AlternativeUserSpecifiedNpvNetRent and those tagged with PropIDAttribute values like 5074, 5727 and 5847, each have a remarks block. The first line of that block is a date followed by " - FB" and a number. Most carry FB21979. One has FB23688, two have FB26213, and the answer [43] block also has "FB25580" inside its div text about updating RegionName. These are only comments, so nothing at runtime depends on them, but they do show up in generated docs and tooltips.

The need is simple. The ticket identifiers point at a tracker that a reader of this code or its documentation can't follow, and they add noise to remarks that are otherwise just a date. I want each remark to keep its date and any real description while losing the tracker reference.

For the date-only lines, I trim the trailing " - FBnnnnn" and leave the date exactly as it is, for example "09/12/2022" or "13/12/2022", in the same day/month order. I could delete the whole remarks block where it holds only a date and a blank line. I'm keeping the blocks because the date is still some context, and removing structure widens the edit for no gain. Where a remark carries meaning, as with the inflation base years note or the RegionName note, only the ticket token goes. The RegionName line becomes "Update RegionName for consistency March 2020", so the sentence still reads naturally.

Some details need care. Several blocks contain an empty list element or a blank "///" line after the date, and those stay untouched so the XML remains well formed. The odd ordering, where PropIDAttribute sits between the remarks and the summary, I leave alone. It is outside this task, and it is unclear whether other tooling relies on it. I also check that no token remains half-removed, such as a dangling hyphen after a date.

Other places in the project probably use the same ticket-reference style, but the task covers only the answer properties in this business rules class. I'll search the solution for "FB" followed by digits inside comments to find them. I have to be careful not to touch string literals, identifiers or data that happen to match that pattern, because changing those would alter behaviour rather than documentation.

There is no behaviour to test here, since only comment text changes. What's worth confirming is that the project still builds without new XML documentation warnings, because a malformed remarks tag would surface there. A search for the FB pattern in doc comments should come back empty afterwards. The existing tests should pass unchanged, since no code, attribute value or property signature is modified.